Every test class that plugs in a stub unit repeats the same steps: start the unit, wait for the status bar to read "Online", then clear what the unit has received so far. One class has its own private helper for this, another repeats the wait inline and never clears. I want one shared way to connect a unit, optionally with a starting state, so the tests stay consistent.

StandardTests has a private static Connect that starts a new Unit, asserts via Ui.Until that toolStripStatusLabelLine reads "Online", calls unit.Received() to clear the startup traffic, and returns the unit. Another test class builds Unit with a state string, starts it, and asserts Until Online(form) inline. That class never calls Received, so any later assertions on traffic run against a log that still holds the connect chatter. That is probably harmless for the Contains check on unit.Log, but it is easy to get wrong.

I'll move the helper onto Unit as a public static Connect(form, devices, state = null). The state parameter defaults to null so StandardTests calls stay unchanged apart from the qualifier. Because it lives in Unit, which has no WinForms using directives, I'll fully qualify ToolStripStatusLabel and Xunit.Assert rather than add usings. Then I'll delete the private copy and replace each inline start-and-wait. The one worry is the startup-state test that asserts unit.Log contains the reset command sent on connect. It depends on whether Received clears Log or only a pending buffer, so I need to check that before relying on it.